The add-item handler in the editable list control stores the cast of ItemsCollection to ISerializableObservableCollection in a local that is used exactly once. The one-use local adds noise without adding meaning. Tidy it so the handler reads more directly, with behaviour left exactly as it is.

In the add-item path, the handler first casts ItemsCollection to ISerializableObservableCollection and stores it in instObservableCollection. It then calls AddNewInstance on that local and never uses it again. After that it casts ItemsCollection to ObservableCollection<IParam<double>>, takes Last(), removes that item, assigns NewItem to its Value, and re-inserts it at its final position. The local only names a value that is consumed on the next line. I'll inline the cast into the AddNewInstance call, matching how the ObservableCollection cast right below is already written inline. The same one-use-local cleanup is being applied in several other controls in this project.

This is a behaviour-neutral refactor. Today, if ItemsCollection is not an ISerializableObservableCollection, the `as` cast yields null and the call throws. After inlining it still throws the same NullReferenceException at the same point. The comment above already warns about this, so it stays as it is. Any existing test of adding an item should pass unchanged. The one thing worth checking is that the new entry ends up with NewItem as its Value at the intended position.